In the strut (bracon) populator, the loop over mesh edges uses local names that say little about what they hold. The two nodes looked up from `MapNode3ToPopulatedNode` are called `populate1` and `populate2`, which read like verbs rather than nodes. The inactive clone added to the global edge list is called `populatedMeshSegment1`, which suggests a second segment rather than a copy. Rename these locals so the loop is easier to read and review. Behaviour must not change at all: same lookups, same segment construction, same matching of existing segments.

Inside the foreach over `edges`, the code takes both end vertices of each `edge3` and looks them up in `mesherResults.MapNode3ToPopulatedNode`, storing the results as `populate1` and `populate2`. Those values are then used in two places. The first branch passes them to the `PopulatedMeshSegment` constructor. The else branch uses their `Index` in the `FindFirst` predicate, matching an existing segment by `Point1.Index` and `Point2.Index`. In the first branch the segment is cloned, `IsActif` is set to false on the clone, and the clone goes into `PopulatedMeshEdges`. That clone is named `populatedMeshSegment1`, which sits awkwardly next to `populatedMeshSegment` as though there were two distinct segments.

I'm renaming `populate1`/`populate2` to `populatedNode1`/`populatedNode2` because they hold populated nodes and the numbering matches `V1`/`V2` and `Point1`/`Point2`. `populatedMeshSegment1` becomes `populatedMeshSegmentCopy`, which fits the nearby comment about the global list holding an inactive copy. I'm keeping the change to renames only. I'm not touching the clone-then-mutate pattern, the `FindFirst` predicate, or the ordering of node indices, because this is a readability change and behaviour must stay identical. The else branch also clones into `populatedMeshSegment` itself rather than a separate variable, and I'm leaving that as it is.

Every use of the three locals has to be updated consistently: the constructor call, the `FindFirst` lambda, and the `IsActif`/`Add` lines for the copy. None of them escape the method, so no other file needs to change. The new names need to be checked for shadowing of anything else in the method; I believe none do, but the compiler will confirm. A test isn't strictly required for a pure rename. If existing tests cover this populator, they should still show that the inactive copy lands in `PopulatedMeshEdges` and that later actions find the segment by its end-node indices.